Under Mono, the scene-file tests fail with type-load errors when other tests run before them. After something touches the surgical-guide library, a jaw can no longer be written. The scene-file round-trip test needs to pass reliably whatever the test run order, so CI stays green on Mono.

The failure is in the runtime, not in our serialization. Mono cannot load the surgical-guide library types because they hold WPF images. Once any test has tried to load them, every type that declares them also fails. The tooth's guide configuration is one of those types, so writing a jaw breaks from then on. Which tests happen to run before SceneFileTests therefore decides whether the BinaryFormatter round-trip works. I can't fix the WPF dependency from the test side, and rewriting the scene serialization to avoid those types is far too wide a change.

The narrow fix is to make xunit run the SceneFileTests collection before all others. I plan an assembly-level TestCollectionOrderer that sorts collections by whether their DisplayName ends with "." plus nameof(SceneFileTests). That needs the Xunit.Abstractions using. The suffix match probably depends on the default per-class collection naming, so it is worth checking that this name format holds. A comment should explain why the ordering matters. The useful check is that the scene-file test passes in a full Mono run, not only when it runs alone.